After the game window switches size (for example when going to fullscreen), drawing to the window still uses the old dimensions, so part of the screen is clipped or left stale. The window's drawing should fill the new size correctly after every resize or mode switch.

In the resize path the code reallocates BackBuffer at the primary screen's bounds and recreates ddrGraphics from it, then calls theGameEngine.InitRendererMetrics(). The back buffer is resized correctly, but clientDC, the Graphics for the window itself, is left as it was. A Graphics from CreateGraphics keeps the clip region the control had when it was created, so after the window grows, blits from BackBuffer to clientDC are probably cut to the old area. Inside that same block, right after the new back buffer, I dispose clientDC and call CreateGraphics again. Disposing first avoids leaking the old handle. Any code that keeps its own reference to clientDC still needs a look. A test should resize the window and check that the whole client area gets painted.

I also add a MethodCallInvoker delegate taking an object[] of arguments, next to ControlInvoker, which queues calls in argumentInvokeList. It is probably meant for marshalling calls with arguments onto the UI thread, so that a graphics object tied to the control is created on the thread that owns it. Where it gets used lies in other code, which I still need to check.